In every motion driver, MxMoveStart, MxMoveToStart and MxVMoveStart log and swallow any exception. They then return a result based on whatever errorCode the previous command left behind. A move that never reached the controller can therefore report success. Callers need these three methods to return false whenever an exception stops the call, so that a failed start is never taken for a successful move.

Right now each of these methods wraps the native call and its log entry in a try block. The catch only adds a LogInfo entry, and control then falls through to the comparison of errorCode against ERROR_NONE, 0 or CConst.Success. errorCode is a field, so if the throw happens before the native call assigns it, the comparison reads the value from an earlier command. The comments even describe this, which turns a stale value into documented behaviour. I'll add a return false right after the log call in each catch. I prefer that to resetting errorCode to some failure value, because it leaves the shared field alone for other readers, and there is no obvious single "failed" code that fits every driver. The same pattern repeats in MxMoveStart, MxMoveToStart and MxVMoveStart across all the driver classes. Each catch needs the change, and each comment or doc summary that describes the old stale-result behaviour needs rewording. Drivers I haven't opened probably follow the same shape and still need a look. A test should make the mapping step or native call throw after errorCode was left at success, and assert false.